The rotated-coordinate locals in the mark-result export loop are misspelled as "roatae". This makes the code harder to read and to search for "rotate". The names should be spelled correctly, and the values written out must not change at all.

In the block that writes MarkResult lines, result_x and result_y go through the area rotation from AreaRotate[n] into two locals named result_x_roatae and result_y_roatae. These are then divided by AreaScale[n] to give the unscaled values. The typo is only a naming problem, but it makes anyone grepping for "rotate" miss these lines, and it reads like a mistake in the math. I want to rename both locals to result_x_rotate and result_y_rotate and update the two unscale lines that use them.

I am keeping this a pure rename. The trigonometric expressions, the AreaRotate and AreaScale indexing, and the writer output stay exactly as they are. The locals live inside this block, so nothing else in the project should refer to them, though a quick search for "roatae" elsewhere is worth doing. No new test is needed beyond confirming the project still builds and the exported lines are byte-for-byte identical for the same input.